This file declares many using directives for namespaces it does not use: QTFLCompoundQuant, the LSSDataProc Properties and Utility namespaces, and the whole ProtoLSSCalibCurveCalc model and calc-lib tree. The stale imports hide the file's real dependencies and tie it to assemblies it does not need. The file should import only what it actually references.

The file opens with a long block of imports. Alongside the ones it needs, it pulls in QTFLCompoundQuant, Calvetix.LabSolutions.IO.LSSDataProc.Properties, the LSSDataProc Utility namespace, and about seven ProtoLSSCalibCurveCalc namespaces (Model, Model.Data, Model.Param, Model.Result, and the CalcLib and CalibCurve ones). Probably nothing in the body refers to any of them, and I need to confirm that against the full file before I drop them. The same cleanup is under way in the neighbouring LSSDataProc and MassDataProc files, so this file should get the same treatment instead of being left with dead references.

I plan to keep System.Collections.Generic, FileProperty, Generic, Generic.Param and Calvetix.SYLEDOR.Data, and to remove the rest. I am not adding aliases or static imports here. Edge cases are extension methods and attributes that compile silently through a using directive, which a text search for type names will miss. So the real test is that the project builds cleanly and no call sites resolve to different overloads. Any existing tests for this file's behaviour should pass unchanged, because only imports are touched.